The wrapper that forwards SetStateMachine to the native state-machine struct does not compile. It writes the state machine's pointer into a long-typed argument slot without an explicit conversion. The interop layer should build cleanly so the async wrappers can be used at all.

Right now the SetStateMachine wrapper stackallocs sizeof(void*) pointer-sized slots. It stores the result of IL2CPP.Il2CppObjectBaseToPtr(stateMachine) through a long pointer, then passes the slot to il2cpp_runtime_invoke, with the unboxed struct as the target. Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to long. So the assignment is a compile error. I'll add an explicit (long) cast. That keeps the slot layout and the long-typed store as they are. Retyping the slot to IntPtr would also work, but the cast is the smallest fix, and the sibling wrapper elsewhere in this class gets the identical fix.

On a 64-bit runtime the cast loses nothing. A null stateMachine still becomes a zero pointer, because Il2CppObjectBaseToPtr maps null to IntPtr.Zero. Nothing else in the method changes: the exception check and the unboxing of this stay as they are. The project building is the main check. A test could also call SetStateMachine with both null and non-null arguments and confirm that no managed exception is raised.